The system-notify setting (SystemNotifyMsgBox) is only documented as "0=Regler 1=Msgbox". In practice it also has a mode that keeps the notify form hidden and one that never creates it. Code handling these modes needs named values for all four, matching the stored numbers, instead of bare literals.

Right now flagSystemNotifyMsgbox is a plain Short in modConnBuilder. Its only documentation is the trailing comment naming 0 and 1. Modes 2 (hidden form) and 3 (form never created) have no name anywhere, so any check for them has to compare against magic numbers. I want a Friend enum next to the field with regler = 0, msgBox = 1, hidden = 2, never = 3, plus a summary that explains the two extra modes. I declare it As Short so comparisons against the existing Short field need no conversions. Code elsewhere probably refers to these names already. Several other modules are gaining similar enums in the same pass.

I leave the field itself as Short rather than retyping it to the enum. The value is probably read straight from settings, and retyping would ripple through every assignment. Stored values outside 0 to 3 therefore still pass through unchecked, and the consumers need a look for how they treat them. A test should pin each enum member to its exact stored number, because settings files depend on them.